In GachaItem.Init, the local that holds the gacha type read from custom data is named `gt`, which says nothing about its purpose. Give it a descriptive name so the method reads clearly for future maintainers, without changing any behaviour.

Init calls base.Init, then tries to read "GachaType" from customDataDictionary into a local named `gt`. If the key is missing, it sets gachaType to "normal", copies that into `gt`, and logs an error when the MAP log genre at HIGH degree is enabled. In both cases it then assigns `gt` to gachaType and builds ItemId as "gacha_" followed by `gt`. The logic is fine, but the two-letter name makes the reader infer what the value is and where it comes from.

I am only renaming the local to customGachaType, which shows that it is the gacha type taken from custom data. It has to change everywhere it appears: the declaration, the out argument, the fallback assignment, and its two uses in the final assignments. The control flow, the fallback value, the log message and the ItemId format all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing behaviour is enough to check this: a missing key still yields "gacha_normal", and a present key still yields "gacha_" plus its value.